The CodeSys ladder view no longer builds against the current shared enums and the App type. The hover highlighting still checks old judge-zone names. This file needs to compile again, and a unit's main body should still highlight under the mouse as before.

This file draws a hover highlight. When the hit zone (Hit.E) is a TextBox, unit body, Wire, Coil, Set or one of the other listed kinds, it takes the same branch as before. The shared Enum_PouJudgeZone has been consolidated, so the unit body is now reported as Center. Other views already emit and look up Center where they used Self and RootObject. The remaining Unit reference here probably no longer resolves, so it becomes Center and stays in the same list. The file also imports Draverio.Common.App as if it were a namespace. App is probably a class, so a using static directive is what gives access to its members here.

I keep the branch structure unchanged rather than adding a separate Center case, because the body should look the same on hover. The rest of the file still needs a look for other renamed members. A test should check that hovering a unit's body still draws the highlight.